The stable building module no longer builds against the rest of the project. It imports namespaces that the project does not provide. It also uses enum values and types that no longer exist in the form it expects: the wine item subtypes, the player character class, and a stable-work schedule type. Several data fields it writes now hold plain integers, not enums. The module should compile again and behave the same way as its sibling building models. That means disciples can still be dispatched to the stable, and the stable event requirements still load from the spreadsheet and are checked correctly.

The stable model opens with using directives for ConfigData, CustomData, CustomGameScript, CustomGameScript.PredefinedSentence and Lost, and the project does not appear to supply any of them. The class is declared as ModelBase<StableModel> plus IBuildingModel only. The sibling building models, such as the smithy, school shop and theatre, are getting IModel added to their declarations because they implement its members explicitly, for example IModel.AfterLoadUserData. The stable model probably does the same, so its class header needs IModel listed too. I'll drop the dead imports and keep the ones that still resolve: Cysharp.Text, Custom, Custom.Distribution, ExcelDataReader and LitJson.

The harder part is the enum usage. Judging by the sibling models, which now cast DispatchType and BuildingType to int at their call sites, the shared data types store integers. StableWork is typed through ScheduleType, but ScheduleChr now takes an int dispatch id. The project's DispatchType has StableTravel, so I'll pass (int)DispatchType.StableTravel. The requirement objects built in the spreadsheet loader are PropertyRequirement, KnowledgeRequirement and the rank, money and relation CommonRequirement. Each of them gets its CompareType from an enum member, either as a constructor argument or by assignment, and those fields appear to be ints now, so every one gets an explicit cast. The property "≥" case combines Equal and Greater as flags. I cast each operand separately before OR-ing, which keeps the same bit pattern as the old enum OR. The Less and Greater branches for knowledge, rank, money and relation stay structurally the same. Only the cast is new.

GenderRequirements and NatureRequirements were compared against GenderRequirement.None and NatureRequirement.None. With integer-backed fields the natural comparison is against 0. That should match the old meaning only if None was zero in those enums, which is the usual convention for a flags-style None, but it deserves a quick check. IsMatchGender and IsMatchNature are still called as extension methods on those fields, so I need to confirm that overloads exist for the integer type. I'm not assuming the old extensions still bind.

The wine filter in the candidate item selection is where I have to be careful. Today it skips items whose SubType is NormalWine or SpecialWine when the character's ChrClass is Player. Those members are not available, so I'll express the check with what the project has: itemInfo.SubType equal to (int)ItemSubType.Wine and character.ChrClass equal to (int)CharacterClass.Bonze. This rule is no longer the same as the old one, since it now targets Bonze instead of Player. The comment above it still talks about player students not picking wine, so the comment and the intended class still need a look. The other option would be to keep the old enum types alive locally just for this check, but that would fight the integer-based data model the sibling models are moving to, so I won't do that.

Outside this file, the other building models are getting IModel in the header, and the smithy also gets int casts at its BuildingModel and CharacterModel call sites. The theatre model is also being turned into a partial class. For the stable, I still need to check that the rest of the file has no remaining references to the removed namespaces, and that CharacterPropertyType still parses through Enum.TryParse as before. An unknown name there still silently falls back to the default value.

For tests, I'd pin down four things. First, a stable event row with "≥" on a property produces a requirement whose compare value is the Equal and Greater bits combined. Second, rank, money and relation cells strip their leading sign and parse the remainder. Third, an event with zero gender and nature requirements passes any character. Fourth, dispatching a worker schedules them under the StableTravel dispatch id and broadcasts Stable.AddWorker. A separate case should cover the wine filter, so that whichever class is finally intended gets asserted explicitly.